After a resurrect or a replay, the end-of-run screen no longer works properly. When the runner dies a second time, the end menu never appears again, and a hint shown at game end can't be swapped for another. A second hint request just restarts whichever hint is already on screen. A replayed run should also stop recording once it ends. Every death should end the run and show the end menu, and the most recently requested hint should be the one visible.

Right now `EndGameController.End` sets `ended` and nothing ever clears it, so it runs only once per instance. Both `resurrect()` and `replay()` bring the runner back but leave `ended` true, so the next death returns early and the menu never shows. The fix is to clear `ended` in those two methods. Clearing it anywhere else would let a single death fire `End` twice. The comment on `End` should also describe the new per-death meaning. `SetVariant` has a related fault: it restarts the first active variant it finds, whatever its name, and then returns. The check should only match the variant whose name was requested, so a different request moves on down the list. I still need to confirm what the rest of that loop does with the inactive matching entry. On the replay side, `GlobalReplay` finishes its record but never leaves recording, so I set `state = State.Disabled` at that point.

For tests, I'll extend the existing AreaF tests in three places. In the end-game test, calling `SetVariant("GESTURE_UNLOCKED")` and then `"TRICK_AVAILABLE"` should leave only the second enabled. In the replay test, I check that the replay state is Disabled after the record is taken. Later in that test, I kill the replayed runner and require the end menu to become active again within the run limit.